When a screen comes back out of the trash can, it currently returns with its old API key still set. A restored screen should come back without that key, so that it must be given a new one. Separately, the field names in a trashed entry's contents are presented in PascalCase ("Name", "Ports[0].Kind"). They should read in camelCase ("name", "ports[0].kind"), matching how secrets are named.

Today the example host registers Screen with Secret("ApiKey", "Ports.Secret"). The trash can tests expect the document fields as "Name", "Location", "ApiKey", "Ports[0].Kind" and "Ports[0].Secret", with the secret ones hidden. They also expect a restore to bring back a record equal to Lobby, key included. I want the kind to say that "apiKey" is dropped on restore, and the host registration will use camelCase paths, both for the secret and the dropped field. The field names in the read contents then follow that camelCase form. The secrets stay hidden, and the port's secret is only hidden, not dropped. Probably the serializer behind the trash can is where the naming comes from; that still needs a look.

In the restore test, comparing against Lobby as a whole no longer holds, because ApiKey comes back null and Ports is a list. Record equality on IReadOnlyList compares references, so I compare Ports on its own. Then I check the rest with Lobby with { ApiKey = null!, Ports = back.Ports }. The read test pins the camelCase names and which ones are hidden. The example program's console line should report that the key was left off.